The SdlRestaurants rows read by SdlRestaurant.load are read by bare column numbers. Nothing names the columns of that SELECT, so the readers are hard to check and easy to break when the select list changes. Readable names are wanted for each column position.

As it stands, the restaurant loading code in the LANREVO namespace probably reads the reader with literal ordinals, such as 0 for VenueID and 2 for Name. The reason is that the file defines nothing that maps positions to column names. A mismatch between the select list and those numbers fails silently or throws a cast error far from its cause. I will add a public enum, Restaurants, whose members follow the select order, VenueID through ChannelPropertyID. Its implicit values start at 0, so each member equals its ordinal and can be cast to int at the SQLGet call sites. A const per column would work too, but an enum keeps the order in one place and matches a typed ordinal style.

The enum order must match the SELECT exactly, including the paired day-hours columns from Mon to Sun. I still need to check the actual column order in SdlRestaurant.load, and whether the call sites use the enum or still use literals. A test should read one SdlRestaurants row and assert that Name, the hours and ChannelPropertyID come back from the right columns.